The vault select screen's code is hard to read because several local variables have names that don't describe what they hold. The flag that unlocks both level sets when the UnlockAllLevels setting is non-zero is called "unlockAction". The grey bar drawn across a locked 2p or 4p entry is "_moob". The joystick check in the party handler sets a flag called "isFollowers". Anyone changing the unlock logic or the lock visuals has to work out what each of these means first. The names should say what the values are, and the screen should behave exactly as it does now.

Right now the screen reads UnlockAllLevels from the primary user once and stores the result in a boolean named unlockAction. That flag is OR-ed into two gates. The story gate opens the 2p entry when levelsCompleteStory is at least 80. The party gate opens the 4p entry when levelsCompleteParty is at least 40. When a gate stays closed, the code builds the locked item and then draws a GeoSquare object across the screen at that item's y position: width 10000, height 10, light grey. That object is called _moob in both branches. In handleParty, a boolean called isFollowers becomes true when Rewired reports more than zero joysticks, and only then does the 40-level check run again.

The problem is naming, not behavior. "unlockAction" sounds like a callback or a verb, but the value is just "everything is unlocked." "_moob" means nothing, and the comment above the first one already has to explain that it is a thin grey bar. "isFollowers" looks copied from some unrelated code and hides that the check is about a connected controller. A maintainer who wants to change the thresholds or the lock styling would probably misread at least one of these.

I'll rename them to unlockAll, lockBar and hasJoystick. Each new name says what the value holds at the point of use. I considered going further: collapsing the joystick flag into the if condition, pulling the duplicated lock-bar construction into a helper, or replacing the repeated 80 and 40 literals with shared constants. The comments already note that those thresholds are checked twice and must change together. All of that is a real cleanup, but it changes structure, and I want this pass to be purely cosmetic so it is trivially reviewable. The duplicated bar code stays duplicated, just with a readable name in both places.

On scope: both lock-bar variables live inside separate else-style blocks, so giving them the same name lockBar causes no collision. unlockAll is used only in the two gate conditions in the arrangement method, so those are the only references to update. handleParty does not use the flag at all; it re-reads UnlockAllLevels directly. That part is left as it is. The default-argument difference between the two reads may deserve a look later, but it is not part of this rename. The joystick flag is referenced in its declaration, its assignment and the if test, all within handleParty. I should grep the file once to make sure no other method or reflection-style string refers to the old names, though as locals they can't be reached from outside.

Comments near these variables still describe things correctly after the rename. The "thin full-width grey bar" comment now matches its variable's name, and the "at least one joystick" comment now matches hasJoystick. I won't touch the text, copy keys, colors or sizes.

There is little to test, because behavior should be identical. If anything, a quick manual pass on the vault screen would confirm it. With progress below both thresholds and UnlockAllLevels at 0, both entries should show as locked with grey bars. With UnlockAllLevels non-zero, both should be selectable. With no joystick connected, selecting party should still do nothing past the joystick check. A compile is the main guard, since a missed reference to an old name would fail to build.